The warehouse window is full of bare numbers: a building type of 6 for the warehouse, an achievement id of 20, and an item id of 2 for the money paid out when selling. It also has misleading local names, such as a point called "topRight" that is really the middle of one side and is not a world point at all. This makes the code hard to read and easy to break if the ids change. The same rules should be expressed through the project's shared named identifiers and accurate names, with no change in gameplay behaviour.

Right now WarehouseWindow looks up its building with GetBuildingsByType (6) [0] six times across IncreaseCapacity, UpdateIndicator and SetCapacityProgress. It sets the warehouse achievement with SetCount (20, …) and builds the sale reward with item_id = 2. A reader has to know by heart that 6 means warehouse, 20 is the warehouse capacity achievement and 2 is money. The same cleanup is under way in UserBuilding, where the notFinalizableBuildings list and the mine level check are moving to BuildingConfiguration type identifiers and a MineBuilding level constant. So I want this window to use the same vocabulary: BuildingConfiguration for the warehouse type, an AchievementConfiguration identifier for the achievement, and an ItemConfiguration identifier for money. I will check that each one maps to exactly the number it replaces: 6, 20 and 2.

Naming is the second problem. In UpdateIndicator the UserBuilding is called storageCapacity, which reads as a number, so I will call it warehouse. In the sell panel placement, both branches build a point from one side's x (fourCorners [0].x on one side, fourCorners [2].x on the other) and the vertical midpoint of corners 2 and 3, then name it topRight. That is wrong for the left case and for the y value in both. The result of ConvertLocalGUIPointInObjectToOtherObject is also assigned straight to localPosition, so calling it worldPoint misleads. I will rename these to sideMiddle and localPoint. The arithmetic stays exactly as it is.

There are also two (int) casts: one on specific_1 when computing storageCapacity for SetCount, and one on sell_price * _sellingCount for item_count. I plan to drop them, because these fields are probably integers already and the casts are just noise. That is only correct if the config types really are int. If specific_1 or sell_price is a float, removing the cast would either fail to compile or change how the value is truncated. I still need to confirm the declared types of specific_1, sell_price, SetCount's parameter and item_count before I commit to this.

SetCapacityProgress needs care. maxCapacity and currentCapacity are both declared float, and the fill width divides one by the other. I will leave those locals as float, even though specific_1 may be an integer. Making them ints would turn the division into integer division and pin the bar to empty or full. The implicit int-to-float widening on assignment is harmless.

I considered introducing a local helper or cached field for the warehouse lookup, since the same call is repeated inside the IncreaseCapacity callback. I am not doing that here. The callback re-fetches after building_id++, and caching it would risk holding a stale reference or changing evaluation order. Swapping numbers for names keeps the change behaviour-neutral and easy to review.

To verify, I want a check that increasing capacity still increments building_id on the warehouse and refreshes the placed building. It should also set the warehouse achievement count to the new specific_1. Selling N of an item should add exactly sell_price * N of the money item and decrease the warehouse count by N. The sell panel should still land at the vertical centre of the item's left or right edge, matching the pivot and arrow chosen in each branch. The capacity indicator and progress bar should behave as before.